In the dynamic list controls, the two Feld_HasChanged handlers keep their result in a local named `flag`. That name says nothing about what it holds. We want these handlers, like other spots in the control code, to use names that state their meaning. The point is that the save-button logic can be read at a glance. Behaviour must stay exactly the same.

Both Feld_HasChanged handlers in this namespace work the same way. They walk flowPnl_Felder.Controls, cast each HuDatenfeldDyn and set a boolean to false if any field reports IstKorrekt as false. Then they enable btn_Speichern only if the boolean is still true. The boolean is called `flag`, so a reader has to trace the loop to learn that it means "all fields are valid." I will rename it to `alleKorrekt`, which matches the German naming of the file (IstKorrekt, Speichern). This fits the wider cleanup of names like `temp`, `jj` and `s1` into descriptive ones.

I considered collapsing the if/else into a direct assignment of the boolean to btn_Speichern.Enabled, or breaking out of the loop early. Both would change the code's shape beyond a rename, so I will leave that for later and keep this purely cosmetic. Because both handlers are duplicates, I must rename in each one the same way so they don't drift apart. A local rename cannot change behaviour. The only check needed is that it compiles and that no other `flag` in those scopes collides with the new name.